In the salad bar store's items panel, the "buy coldDrink" card (the fry machine) shows stale labels. After buying a machine, the price tag keeps the old price until the store refreshes. Also, when the owned count has reached the cap of 3, reopening the store leaves the badge with whatever text it had before instead of showing 3. The price should update right after each purchase while more machines can be bought, and the badge should always show the real owned count, including at the cap.

Right now the purchase handler for the fry machine increments frenchFryCount_saladBar and rewrites only the BadgeLabel. A comment there says the price label waits until initial_itemsValues runs again. So after a purchase the PriceTag/Price still shows the charge just paid, not FryMachine_buyCharge at the new count. The refresh code in initial_itemsValues has the opposite gap. It writes both the price and the badge inside the same `< 3` guard, so at the cap the badge text is never set.

The fix is to separate the two labels. The price depends on indexing FryMachine_buyCharge by the count, and that index is only meaningful below the cap. So the price write stays guarded by `< 3` in both places. In the purchase handler I add that guarded price write before the existing badge update. In initial_itemsValues I move the badge write out of the guard so it always runs. I could instead call initial_itemsValues after every purchase. That would redo every item card and hide what actually changes, so I keep the fix local to this card.

Edge cases: when a purchase brings the count to exactly 3, the guarded price write is skipped. The existing `>= 3` block then handles the capped state, and indexing past the last charge is avoided. A count already at or above 3 when the store opens must still produce a badge of the stored number. Other item cards probably share the same pattern and need a look. A test should open the store with coins, switch to the items tab, and buy coldDrink repeatedly. After each purchase below the cap, the price label should match the next charge. The badge should match the count every time. Reopening with the count at 3 should show a badge of "3".